Fetching billing claims sends the search model JSON into the request query string without escaping it. Characters such as braces, quotes, spaces, ampersands or plus signs can corrupt the query or get misread. The JSON needs to reach the API intact, and a missing search model should not break the call.

Right now GetBillingClaims builds its URL with string.Format and drops SearchModelJson straight into the MyBillingClaims query. Any character with meaning in a URL passes through raw. An ampersand would split the parameter. A plus sign may be decoded as a space. Quotes, braces and spaces depend on how the REST service and the server handle them. The schedule call in another file has the same problem and is getting the same treatment. Its comment about unescaped JSON "like the other SearchModelJson calls" is being changed, so the convention is now escaping. Other SearchModelJson callers in the project probably need the same look.

I'll wrap the value in Uri.EscapeDataString, which encodes it as a single data component. I'll coalesce null to an empty string so the call doesn't throw. A null model then sends an empty parameter, the same request that string.Format produces today. A test should check that JSON containing &, +, spaces and quotes comes out percent-encoded in the requested URL. It should also check that null yields a request ending in an empty SearchModelJson= value.